The sector rotation app can crash or silently lose settings in three places. When the default settings are saved on the background thread, any failure (for example from the settings provider) escapes as an unhandled exception on a worker thread and can take the app down. After the initial load, if no left portfolio is available, the code reaches through a null portfolio and fails. Clicking Drill with no basket selected also misbehaves. Each of these should fail quietly: log the save error and skip the work that needs a portfolio or basket.

The save handler starts a new Thread whose body gets the settings provider from SettingsProviderLocator.GetProvider. It fills in defaults for unset view-model fields, joins TalrotroFunctions with '|' or falls back to the default chart string, and resets DefaultMomentumFontSize to 11 when it falls outside the range 4 to 30. It then builds a SectorRotationAppSettings of string values and calls service.Set. Nothing in that lambda catches exceptions. Anything that throws there kills the process instead of being reported: the provider lookup, a ToString on a property, or Set itself. In .NET an unhandled exception on a plain Thread ends the app, so this is the most serious of the three issues.

I will wrap the whole body of the lambda in a try/catch. The catch writes the message through Trace.WriteLine with the "ERROR" category, matching the existing "INFO" trace just before the save. I am not moving the work to a Task or a BackgroundWorker. The thread pattern stays as it is and only gets guarded, which keeps the change small and leaves the timing unchanged. The default-filling logic stays identical inside the try. So when the save succeeds, nothing changes in behaviour. When it fails partway, some defaults may already have been written back to the view model, and that is acceptable.

In the load-completion path, the code sets _viewModel.SelectedGroup from _viewModel.LeftPortfolio.Group with no null check. The block after it checks only Portfolios for null and then probably uses LeftPortfolio to decide between loading the map and showing "No Tickers...". If the load returns no left portfolio, both places throw. I will assign SelectedGroup only when LeftPortfolio is non-null, and add the same LeftPortfolio check to the Portfolios guard. In that case the status and progress handling inside the block is skipped. I still need to check whether IsWorking, which is set to false just before, leaves the UI in a sensible state with no map. The progress animation may need hiding on that path too.

Drill_Click sets isManualLpadCall and casts the sender to a MenuItem. It then probably reads properties of _viewModel.SelectedBasket. If the menu can be opened with no basket selected, it dereferences null. An early return when SelectedBasket is null is the simplest fix. It also keeps isManualLpadCall from being left set to true by a click that does nothing.

I am not adding broader catch blocks around the UI handlers. Those run on the dispatcher thread and have other error surfaces. The targeted null guards keep failures visible while stopping these crashes. I also leave the default values alone: 11632486 for the user id, "1" for the portfolio, 3 for the period, 1 for the sort.

Tests should check four things. First, a provider that throws from Set does not end the process, and it produces an ERROR trace line containing "Persistence Error". Second, a successful save still writes the same payload, including the joined DefaultCharts and the font size reset to 11 when out of range. Third, finishing a load with a null LeftPortfolio leaves SelectedGroup untouched and does not throw. Fourth, Drill_Click with SelectedBasket null returns without changing isManualLpadCall.